Changing a running timer's `interval` or `next` misbehaves once the timer has already looped. The new schedule is measured from when the timer was first started rather than from its most recent firing, so the next run can land in the past or use a wrong interval. Setting `next` can also produce an interval below the allowed minimum. Calling `Reset` on a timer that is already running probably does not restart it. Adjustments should apply from the last firing, and `Reset` should always restart.

Right now the `next` setter on an enabled timer removes it from `_sch`, assigns `_next = value` and derives `_interval = _next - _start`. The `interval` setter likewise recomputes `_next = _start + _interval`. `_start` is the moment the timer was enabled, so after a few loops both setters anchor to a stale origin. Shrinking the interval can then put `_next` behind the scheduler's clock, and setting `next` stores a multi-loop span as one interval with no `MinimumInterval` clamp. I anchor both setters to the previous firing instead, which is `_next - _interval`. For `interval`, I subtract the old interval and add the clamped new one. For `next`, I compute that previous point, clamp `value - prev` to `MinimumInterval`, and rebuild `_next` from it. So a requested time earlier than the minimum gets pushed forward rather than accepted. The disabled branch of `next` still does nothing, and I leave that alone.

`Reset` currently sets `_loops_t` and `_interval` and then just assigns `enabled = true`. When the timer is already enabled, that setter probably sees no change and neither restarts it nor resets `_start`. So when `_enabled` is true, I re-register it myself: remove it, set `_start` to `_sch.now`, set `_next = _start + _interval`, add it back, and call `OnEnableChanged()` so listeners behave as on a fresh start. Tests should cover several cases. Changing `interval` after a few loops should give a next firing one new interval after the last firing. Setting `next` too close to the last firing should clamp to the minimum. Resetting a running timer should make it fire `iv` after the reset.